The vision confidence enum carries a redundant suffix on its values: code has to write VisionConfidenceType.HighConfidence, which repeats the type name and reads awkwardly next to sibling enums such as VisionCategoryType.Select. We want the confidence values named plainly (High rather than HighConfidence) everywhere they are used, with no change in which elements get filtered or tagged.

In this service the confidence enum is used in three places. The driver-node filter keeps only high-confidence elements whose category is Select, Checkbox or RadioButton. Synthesized table elements are tagged as high confidence. The dropdown-area lookup takes the first high-confidence element of category Other whose region is contained in the element's ClientRegion at the 0.8 threshold. Every one of these refers to VisionConfidenceType.HighConfidence. Once the enum member is renamed to High, those references no longer compile, so each one needs the new name. The logic stays as it is.

I'm renaming rather than adding an alias member. Two names for the same value would let both spellings live on in the code, and that defeats the cleanup. Whatever other confidence values exist probably take the same suffix drop. Other files, and any mapping from the vision response, probably refer to the old names and still need checking. If the enum is serialized by name anywhere (JSON or logs), renaming changes the wire text, so that needs a look too. Tests should confirm that the filtering and table tagging select exactly the same elements as before.